ClipboardEntityTool's constructor no longer fits the bounding-box helper. SnowDraw.GetListBoundingBox now passes its two corner points by ref, not by out, so the constructor's call fails to compile. The constructor should again compute the bounding box and shift the entities so the minimum corner sits at the origin.

Today the constructor declares p1 and p2 without initializing them and passes them as out arguments to SnowDraw.GetListBoundingBox. Then it builds a Grand.Matrax3d translation from -p1.X and -p1.Y and applies it to every entity in the list. The helper's signature is changing to take the corners by ref, probably so it can start from or update existing values, and a ref argument must be definitely assigned before the call. So I give both points a value with new Grand.Point3d() and switch the call to ref. That is the smallest fix that keeps the translation logic untouched.

I still need to check how the helper now treats the incoming values. If it merges them into the box, a default Point3d, probably at the origin, could pull the minimum toward zero and skew the shift. For an empty list, p1 may now stay at its default instead of being assigned by the helper, which changes the resulting translation. Other callers of GetListBoundingBox also need to move to ref. A test should copy entities lying away from the origin and check that the minimum corner lands at X and Y zero.